Test helpers for giving a weapon to the player or a creature, and for spawning an enemy, are duplicated across test classes. The copies have drifted apart: some ignore quality, and some spawn a creature with no faction. Other test classes borrow AttackTests' copies. Every test class should share one consistent way to equip a bundled item and to spawn an enemy, so tests stop depending on each other.

Right now AttackTests owns an internal static Equip(name, quality, who) that adds the prefab to the holder's inventory, sets m_quality and equips it. It also owns Spawn(x, z, faction), which instantiates the Greydwarf prefab at (x, 0, z) and sets its faction. CooldownTests reaches across with AttackTests.Equip. StatusEffectTests has its own private Equip that skips quality and always uses Me, plus a Greydwarf(Vector3) helper that returns a Character. These are the same ideas written three ways. I'll move both helpers onto PluginHost as public statics. Every test already creates a PluginHost, so it is the natural shared home, and with "using static PluginHost" the call sites keep their short names. Inside AttackTests the call sites stay as they are. The PluginHost copy uses Player.m_localPlayer in place of the P property and fully qualifies UnityEngine.Object.

Switching StatusEffectTests over means each Greydwarf(Vector3.forward) becomes Spawn(0, 1), and positions like (3, 0, 3) become Spawn(3, 3). Spawn always puts y at 0, which matches every existing call. One side effect is that these creatures now get ForestMonsters set explicitly, which is probably the prefab's faction anyway. Also, Spawn returns a Humanoid where Character was expected, which still works with Add. The Refusing helper stays in AttackTests because only it uses RefuseTrigger. No new test is needed. The existing suites passing unchanged is the check.